SM2SignerNotWithDigest.BlockUpdate ignores its offset and length and always copies the first 32 bytes of the buffer. A hash that sits at an offset in a larger buffer, or one of another length, is signed or verified wrongly, or throws. It should honour off and len.

Right now BlockUpdate calls Array.Copy(buf, msg, 32). That copies from index 0 into the existing msg, whatever off and len say. A caller whose digest starts at position 1 of a buffer gets the wrong e. A buffer shorter than 32 bytes throws. The doc comment even admits this, so the contract itself is what needs fixing. I'll allocate a fresh msg of length len and copy from off. That replaces the earlier hash, which fits the class comment that msg keeps its value until the next BlockUpdate. I'm not copying into a fixed 32-byte msg with bounds checks, because that would still tie the signer to one hash length. The header's "32-byte hash" wording gets relaxed to match.

A test should verify a signature after feeding the digest from offset 1 of a buffer with a junk byte in front, and expect success. I still need to look at how GenerateSignature and VerifySignature turn msg into e, to be sure other lengths behave sensibly there.